The test comments refer to scenarios by "job" numbers ("Jobs 8, 12 and 23", "Job 12: …") that come from an outside list the tests do not carry. A reader cannot tell what "job 23" means without that list, and the numbers add nothing the comment text does not already say. The comments should name the feature each test covers, in plain words, with no job numbers.

In RoomsAndEquipmentRulesTests, the class comment opens with "Jobs 8, 12 and 23 as the player taps them". Each test comment starts with a "Job N:" prefix before it says what happens. The number is a label from an outside list, and the sentence after it already tells the scenario: the expand sign opening the next block for 500 coins, the treadmill's upgrade window, the storage full of saws. So I drop the "Job N:" prefixes and start each sentence with its subject, capitalized. In the class comment, I replace the job list with the features themselves: expanding, upgrading and the storage. The rest of each comment stays word for word, including the figures it cites (500 coins, 2 platinum, level 8). Those figures describe the shipped configs and are not tied to the numbering.

The same cleanup is needed in the other test classes: CityTests, SettingsTests, BankTests and SocialTests. There, a range such as "Jobs 27-32" or a cross-reference such as "the help message of job 35" has to be reworded into what it covers, for example "Repair help and its mailbox message". The test method names already describe the behavior, so nothing depends on the numbers. A final search of the tests for "Job" and "job" should probably be done to catch any left over. No test behavior changes, so there is nothing new to pin down. Only the comments change, and the suite should still build and pass as before.